Importing and exporting items as CSV has several rough edges. Export writes category entries like "3:" when a category has no name, and importing such a file then tries to look up or match a category with an empty name. A numeric field too large for its type aborts the whole import instead of skipping that row. Shop categories (type 3) on a template row are dropped on import. After an import, undo and redo still offer to replay actions from before it. Imports should skip bad rows, keep shop categories and leave no stale undo history.

On export, each category of an item is written as Type:Desc, even when Desc is empty. On import, each pair is split at the colon and the name is looked up in the category table by type and name. An empty name does not belong to any real category, so I skip empty names on both sides: export leaves them out, and import ignores a pair whose name is empty. Row parsing catches only FormatException. A value that overflows its type raises OverflowException, which escapes the loop. I widen the catch with an exception filter so that both exceptions produce a "第 n 行" message and the row is skipped, without catching everything.

The category check requires (kind == TEMPLATE) == (type == 2). That fits the type 1 and type 2 trees, which are tied to template versus non-template items. For type 3 it is false whenever kind is TEMPLATE, so a template row loses its shop categories. I let type 3 through for any kind when the lcid exists. Type 3 is still never created here, because creation stays limited to types 1 and 2.

After the loop I call Item.DeleteActionTable so the undo record is cleared. The upload and sync forms do the same. Recording every imported row for undo is probably not worth doing. A test should import a CSV containing an oversized number, an empty "3:" pair and a template row with a shop category. It should then check that the bad row is reported, the shop category is attached, no empty category is looked up, and undo is unavailable.